The Grasshopper structure components, including the section-property creators, still refer to the old valroLix naming for their component base classes, their shared prefix and labels, and their utility helpers. The rest of the plugin is moving to the ggGH naming, so these components are out of step with it. Bring this section-property component in line with the ggGH naming so the project stays consistent. Its behaviour must not change: the same component name, nickname and description, the same allocation and release of section properties.

Right now ssiCreateSectionPropertySS derives from valroLixCompStructureAttribute. It builds its name from valroLix.mPref plus "CreateSectionProp". In ClearData it releases each entry in mExistData through valroLixUtil.releaseSectionProperty. In its solve path it allocates sections through valroLixUtil.allocateSection, in one branch with a GH_StructProfile's Value and in another with a GH_String's Value. Other files are moving to ggGHCompStructureAttribute, ggGH and ggGHUtil, so this file has to follow, or it will stop compiling once the old names go away.

I keep this to a one-to-one rename of the identifiers and leave the arguments, the logic and the strings alone. That way the component's displayed name ("CreateSectionProp"), the nickname "ggSP" and the description stay exactly as they are, apart from whatever ggGH.mPref holds. I still need to check that ggGH.mPref carries the same value valroLix.mPref did, since a changed prefix would rename the components users see. I also need to check that the ggGHUtil methods keep the same signatures and behaviour. That includes the note that releasing a nonexistent entry does not raise an error.

The sibling files, ssiCreateSectionPropertySS2 and SS3, ggCreateSectionProperty, and the decompose/find/material components, get the same rename, and the files I haven't opened need a search for any leftover valroLix references. The test is that the solution builds cleanly and that the component keeps its name and still creates and releases section properties as before.